The sink height for falling objects in Story2ActionTrigger comes from DECORATION_SHAKE_DELTA_ROTATION, a constant named for a shake rotation. Every object still needs to sink 1.5 units, whatever its tag. That distance should stand on its own, so that later tuning of the decoration shake cannot change how far objects drop.

Right now the fall routine reads the object's local y, subtracts DECORATION_SHAKE_DELTA_ROTATION to get targetHeight, and then interpolates over a random duration between MIN_FALL_DURATION and MAX_FALL_DURATION. The comment says this yields 1.5 units for every tag, so the value is correct today. The link between the two is an accident: the constant is a rotation delta, and retuning the shake would quietly move the drop distance. I'm writing the literal 1.5f in place and trimming the comment so it only states the behaviour. I'm not adding a new named constant, which matches the same cleanup in the hero effect classes, where the CrossFade times went from AURA_SCALE_HIDE_DURATION to 0.1f.

The fall timing and interpolation stay the same. I should check whether DECORATION_SHAKE_DELTA_ROTATION is still used by the shake code or is now dead. A test should confirm that objects of any tag end exactly 1.5 units below their starting local y.